Reading the scope's marker mode is wrong: if the marker mode is set to manual, reading it back reports measurement mode. Both manual and measurement mode should read back exactly as set, so callers can trust the reported marker mode.

When not offline, GetMarkerMode queries ":MARKer:MODE?" and matches the reply by its prefix. The measurement branch tests StartsWith("MA"). Any reply for manual mode also begins with "MA", whether it is the short or the long form. That branch is checked before the fallback, so manual is always reported as MEASUREMENT, and the MANUAL fallback is never reached for a real manual reply. The comment has it backwards: "MA" does not tell the two apart. The letters after "M" are what differ.

The least invasive fix is to test for "ME" instead. Both the short and long measurement replies probably begin with it, and "MA" then falls through to MANUAL. I also fix the comment. The checks for OFF ("O") and WAVEFORM ("W") stay as they are. A test against the simulated device should set MANUAL and then MEASUREMENT, and assert that each one reads back unchanged.